Two methods in this Certificates class keep their conditions in local booleans named only `flag`. One decides whether a path separator goes before the name, the other whether the name gets a scope prefix. Readers have to re-derive each condition, so the locals should get names that say what they mean, with behavior left exactly as it is.

In the first method, `text` starts as `Name`. A boolean called `flag` is true when `BasePath` is non-empty and does not end with "/", and in that case "/" is prepended. The comment already explains this with examples. In `RefreshFullName`, `flag` is true when the `Scope` just assigned is non-empty, and then `FullName` becomes `Scope + ":" + Name`. The name `flag` hides both intents. I'll rename them to `needsSeparator` and `hasScope`. The conditions and branches stay untouched, so the output is the same.

I could inline the conditions into the `if` statements, but keeping named locals documents the intent and keeps the edit minimal. Nearby files are getting the same kind of cleanup, swapping `num`, `array` and `text2` for descriptive names, so this fits. Because nothing is semantic, existing tests should pass unchanged. A useful check still pins down that an empty `BasePath`, "/a" and "/a/" each produce the same text as before, and that an empty `Scope` leaves the else branch's result the same as now.